The location and external-integration-identifier business transactions in AlneDex.Entities.Community.Common still call repositories in AlneDex.ReferenceData.Entities and return its entity types. These lookups should resolve against the Community.Common location and identifier entities instead, so this layer no longer depends on the ReferenceData entities.

Today GetLocationsByUniqueIdentifiers calls AlneDex.ReferenceData.Entities.LocationGenerated.Repository. It passes Input.Ids and the nullable Input.GetAuditFields straight through, with no defaulting. Its sibling transactions do the same against ReferenceData: the single-location model lookup, the contract-notice view lookup, and the two ExternalIntegrationIdentifier lookups. The output classes also declare QueryResult as a CustomList of ReferenceData Location or LocationContractNoticeView. So the coupling lives both in the repository calls and in the output types. Fixing only one side would not compile, or would hand back the wrong entity type.

I change each call to the matching repository under AlneDex.Entities.Community.Common and keep the arguments and their order exactly as they are. Null GetAuditFields still reaches the repository unchanged. I retype the output QueryResult properties to the Community.Common Location and LocationContractNoticeView. The Community.Common repositories probably expose the same method signatures, but that still needs a look. I also need to check remaining callers that expect ReferenceData types. A test should pin down that the Ids and a null audit flag reach the new repository unaltered and that QueryResult holds Community.Common Location items.